Keyboard scrolling (Page Up/Down and arrow keys) in this scrollable page should work whenever the page shows a horizontal or a vertical scroll bar. Right now, a page that shows only one scroll bar seems to ignore those keys, so users with a keyboard cannot move through long content.

Today `ProcessDialogKey` guards all keyboard scrolling with a single call, `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)`. As I read `GetScrollState`, it checks that every bit in the mask is set, not just any of them. So the combined mask probably means "both scroll bars are visible." A page that overflows only vertically, which is the common case, never gets through the guard, and Keys.Next and similar keys fall straight to the base handler. The fix is to test each flag on its own and OR the two results. I prefer that to reading the raw state, because it keeps the framework accessor and reads plainly. I also update the comment above the check so it describes the same condition.

The same combined-mask pattern appears in many other controls' `ProcessDialogKey` overrides, and in a few key handlers that check it in an else branch. They all need the identical correction, or behaviour will differ between screens. Tests should check that Page Down scrolls with only the vertical bar visible, and also with only the horizontal bar visible. With neither bar visible, the key should still reach the base handler unchanged.